The salon POS app has no way to tell staff that a newer version exists, or to download and install it from inside the app. Managers also have no quick graph of staff payouts and hours over a period. Both screens need to work in the app, so that updates reach devices and managers can review staff performance.

The new screens' view models take their dependencies through constructor injection. UpdateDialogViewModel needs IVersionService and IDialogService. StaffPerformanceGraphViewModel needs IUserService. The download logic sits behind IDownloadService, and DownloadService wants an HttpClient. Today MauiProgram registers services such as the gift card and promo code services, view models, and popups, but it knows nothing about these new types. ViewModelLocator.Services and any page that resolves them would fail at runtime. So the job here is wiring. I add the download and version services as singletons, to match the other stateless services. The two view models are transient, like OrderViewModel and PromoCodePopupViewModel, because each popup should get fresh state such as DownloadProgress, CloseAction, and the date range. StaffPerformanceGraphPopup is transient next to the other popups.

Some things still need a look. I need to check that an HttpClient is already registered so DownloadService can be built, and that VersionService's own dependencies resolve. It is probably worth checking whether the update dialog has a popup class that also needs registering. A test should build the service provider and resolve each new view model and the popup without errors.